The helpers that turn a numeric key and an offset into a display or comparison string have unreadable glyph names, so every command check, dialog message and report heading is hard to follow. They should have readable names across the project so maintainers can see at a glance what each call does.

In this file, two command checks get their comparison text from string-lookup helpers with unreadable names: StaticMethods.ႷႠ and ManageExtrasTasksDialog.ႣႳ. Each takes an integer key and a small offset and returns a string. That string is then passed to SecurityRow.Ⴃ or WalkupUnitRow.Ⴀ, which decides whether the allocation lookup runs or whether nn is set. I only want the names to be readable. The behaviour stays the same, so the keys, offsets and the trailing numeric arguments stay exactly as they are.

The renames have to be the same everywhere. StaticMethods gets DecodeString and ManageExtrasTasksDialog gets GetString, and every caller in the other files has to switch at the same time, including the report builders and payment dialogs, or the build fails. I am leaving the comparison helpers themselves alone for now. A test should pin down that each renamed lookup returns the same string as before for a few known keys.